The configuration module that reads the iKsieg settings and publishes the Melleno properties is harder to read than it should be. Every log call passes an explicit empty argument list, the deserialized settings sit in a terse two-letter local, an instance id is converted to text in a redundant way, and one type name carries an unnecessary fully-qualified prefix. I want this module tidied so it reads like the rest of the codebase, with no change at all to the properties it sets, the messages it logs, or when it succeeds or fails.

The module loads an encrypted settings file, deserializes it into a KsiegSettings object, normalizes HurtInstanceId, checks MellenoServer, pulls InstanceId from a separate file, and later pushes values like Melleno.PS_ID, Melleno.InstanceId, Melleno.Nip and Melleno.Host into Host. Along the way it logs through LogError, LogWarning and LogInfo, and every one of those calls currently ends with an explicit empty collection argument. The local holding the deserialized settings is named ks. The InstanceId property is built by wrapping InstanceId.Value.ToString() in braces, and the entropy helper declares its ResourceManager with a global:: qualified type name.

None of this is a bug; it is noise. The trailing empty collection on each log call probably feeds a params parameter on the ModuleAbstract logging methods, so omitting it should let the compiler supply an empty array on its own. Before I drop them everywhere I still need to look at those method signatures in the base class: if there is a separate overload taking only a string, removing the argument could bind to it instead, which is fine only if that overload behaves the same. The message strings themselves, including the interpolated ones in GetMellenoData and TestProtect, stay exactly as they are.

For the rename, settings says what the object is, and it does not collide with the iKsiegSettings field it is finally assigned to. I keep the control flow identical: null check, normalization, the MellenoServer whitespace check, the instance-id lookup, then assignment and return true, with the catch still logging the exception message and returning false. I considered leaving ks and only removing the log arguments, but the short name is the main thing making that block hard to scan.

Dropping ToString() inside the string concatenation is equivalent because concatenating a non-null value with a string calls ToString() implicitly, using the same default formatting, so the braces-wrapped id comes out the same. The HasValue guard still protects the Value access. For global::System.Resources.ResourceManager, the plain System prefix only works if nothing in the enclosing namespace Dravodor.AutoUpdater.IKsiegConfigModules, or a parent of it, defines its own System member that would shadow the root namespace; the rest of the method already uses System.Text.Encoding unqualified, which suggests the shorter form resolves correctly, but the build will confirm it. The resource name string and the Entropy lookup are untouched.

I am deliberately not touching logic such as the PS_ID truncation order, where the test suffix is appended before the MAX_ID_LENGTH cut, or the pass-through of an invalid HurtInstanceId with a warning. Those are behavioral questions outside a readability cleanup, and mixing them in would make it harder to confirm this work changes nothing.

Since the goal is zero behavioral change, the useful tests are ones that pin current outputs: a settings file with a valid GUID yields the lowercase hyphenated HurtInstanceId and a PS_ID prefixed with iks_; a present InstanceId produces Melleno.InstanceId wrapped in braces in the same format as before; an empty MellenoServer or missing file returns false with the same logged message; and in test mode an over-long PS_ID is cut to MAX_ID_LENGTH with both warnings emitted. If those pass unchanged, the cleanup is sound.